The Live Production screen saves two settings every time a column is ticked or unticked: the full list of columns and the user's chosen ones. Only the user's choice needs to be remembered. The full list belongs to the screen itself, and a stored copy can fall out of step with it.

Today, when the column checklist changes and `loadingColumns` is not set, the handler does three things. It writes `string.Join(",", Columns)` to `prod_live_columns`. It writes the checked items of `lstColumns` to `prod_live_chosen_columns`. Then it calls `ShowChosen`. `Columns` is the screen's own list, so saving it on every toggle only stores something the code already knows. The class summary also presents it as user-kept state. I will drop that write, keep the chosen-columns write and the `loadingColumns` guard as they are, and update the summary to name only `prod_live_chosen_columns`.

Something else may still read `prod_live_columns`, perhaps code that builds the checklist when the screen loads. I need to search for `STR_SETTING_prod_live_columns` and move any reader to `Columns`. If nothing else uses the constant, it can go. A test should tick and untick columns and check three things: only the chosen-columns setting changes, `ShowChosen` shows the right columns, and reopening the screen restores the ticks. It should also cover the case where every column is unticked.